The V4_8 GetScreen converter should exchange the request and response message types from the MessageScan 4.5 library rather than the 4.8 one. The sibling converters for V3_0, V4_0 and V4_12 are being moved onto the 4.5 GetScreen message types as well. If this file stays on 4.8, its signatures no longer match the types the surrounding code hands it. Conversion behaviour should be unchanged.

This converter in the MessageScan.V4_8.Convert namespace brings in the DevReqExtGetScreen and DevResExtGetScreen namespaces from MessageScan4_8Library. It also declares two using aliases that pin those type names to the 4.8 classes. The other MessageScan GetScreen converters (V3_0, V4_0, V4_12) are switching to MessageScan4_5Library, so V4_8 has to switch too. Otherwise it would accept and return a different type than the rest of the pipeline. Because the method bodies go through the aliases, I only need to repoint the two namespace imports and the two aliases to 4_5. The method signatures themselves can stay as they are. The import of SequenceScanLibrary.Common appears unused, so I am dropping it. I still need to confirm that nothing in the body relies on it, for example CopyValue.

I keep the aliases rather than removing them. They probably disambiguate these types against same-named ones elsewhere. Any field mapped by name must exist on the 4.5 classes, or the copy could silently miss it; that needs a check. A test should convert a populated 4.5 request to ReqGetScreen, and a ResGetScreen back to a 4.5 response, and assert that every mapped field carries over.